The Sprite loader calls Game members named paoOpenFile17 and paoOpenFile10. These names say nothing about what the members do, so the code is hard to follow and maintain. The members should have descriptive names: one for the high-quality check and one for the shader lookup. Behaviour must not change.

When Sprite loads, it first checks one case. If that fails, it calls G.gameReference.paoOpenFile17() to decide between two paths. One path seeks the shared asset to fileOffset and reads fileLength bytes. The other path is a fallback. After the texture is built, it calls paoOpenFile10 with SHADER.ALPHAPRE or SHADER.ALPHAPOST, depending on isShaderAlphaPost, and creates the sprite material from the result. paoOpenFile10 clearly returns a shader, so GetShader fits. The header comment on Game says quality has HIGH and LOW values, which makes IsHighQuality a fair reading of paoOpenFile17. I should confirm that against its body before committing to the name.

This is only a rename. The call sites keep the same arguments and the same branch order. Game is getting the same treatment across many members (screenArea, voiceLanguage, FindCinematic, and others), so the Effect classes and other callers of paoOpenFile10 must move to GetShader at the same time, or the build breaks. Testing here mostly means compiling, plus checking that sprites still load and draw at both quality settings.